The second parameter of SplitCheck is called splitId in the checkout contract and in the asynchronous loyalty wrapper, but callers pass a table identifier. That misleads anyone reading or implementing the interface. The parameter should say what it really carries, everywhere it appears.

Today the interface in Checkout.Contracts declares SplitCheck(MemberCheckInfo check, int splitId). AsynchronousLoyaltyActivity mirrors that name. It logs the value under it and forwards it through invoker.CreateWithParam<int> to inner.SplitCheck, then enqueues the action by check id. The value is really a table id, so the name splitId suggests a different concept, such as a split index. An implementer could treat it wrongly. The fix is a rename to tableId. It is not a type change and not a new overload: the int is already right, and a second method would only split the callers.

A parameter rename does not break binary or positional callers. It does affect any caller that uses a named argument splitId, so those need a search. Every other implementer of this interface probably should get the same rename for consistency, including the inner activity that gets wrapped. Behaviour stays the same, so a test only needs to confirm the value passed in reaches inner.SplitCheck unchanged.